The competitor (DuiShou) list page builds its listing query and its total-count query by pasting the logged-in user's session username straight into the SQL text as a quoted literal. If a username contains a single quote or similar character, the statement ends up malformed: the grid and the record count fail or filter the wrong rows. The page should handle any username correctly, the same way the quotation, opportunity, invoice and contract-detail list pages handle it.

Right now the page binds GridView1 from a select over qp_crm_DuiShou joined to qp_crm_DataFile and qp_crm_Customer, filtered by C.IfDel=0 and C.Username equal to Session["username"]. It then fills CountsLabel from a matching count(A.id) query with the same filter. In both strings the session object is concatenated raw between single quotes. So whatever characters the username holds become part of the SQL text, and a quote in the name terminates the literal early. Session["username"] is also an object, so the concatenation relies on implicit ToString.

I'm routing the value through List.GetFormatStr(Convert.ToString(Session["username"])) in both queries. That keeps this page consistent with the sibling pages getting the same treatment (BaoJia, Gengzong, Hetong, HeTongMX). I still need to check what GetFormatStr actually does to its input, most likely doubling quotes, so I can confirm it suits a value inside a single-quoted literal. Convert.ToString turns a null session entry into an empty string rather than throwing. A proper parameterized query would be the cleaner design. But List.GetGrid_Pages_not and List.GetCount take a finished SQL string, and SqlCreate and Sqlsort are appended as raw fragments. Switching to parameters would mean reworking that helper layer across many pages, so I'm keeping to the existing pattern for now.

The two strings have to stay in lockstep. If only one were changed, the grid and the count could disagree. SqlCreate and Sqlsort are left as they are on this page, although other pages pass Sqlsort through SafeSort or CheckSortClause. Whether this one needs the same is worth a look. A test should log in with a username containing an apostrophe, check that the grid and the count both load and agree, and check that an ordinary username returns exactly the rows it did before.